Some local variable names in the MagiCreate plugin's ribbon and settings code are misleading or cryptic. The panel that holds the "BelviLix Databases" buttons is called as if it were a drawing-utilities panel. The existence flags are just `exists` and `exists2`. The interface-language value is `ilng`, and the tooltip object is `RT`. Anyone reading or extending the ribbon setup has to work out from context what each one means, and the drawing-utilities name actively points them the wrong way. The names should say what they hold. Behaviour must stay exactly the same: same tab, same panel, same buttons, same language fallback.

The language helper starts with "en". If a registry subkey is set, it reads `InterfaceLng` through `ReadRegistryObject<string>` and uses that value when it is not empty. The ribbon setup looks for a tab titled "BelviLix Plugins" and adds it if none is found. It then does the same for a panel whose source title is "BelviLix Databases", makes that panel visible, restores the user's previously active tab, and returns the panel. `AddPluginButton` builds a button and gives it a `RibbonToolTip` filled from the command name, short tooltip, long description and image.

The logic is fine; the names are the problem. `drawingUtilitiesPanel` holds the databases panel. That name probably survives from a copy of another plugin, and it suggests a different panel than the one being built. `exists` and `exists2` only differ by a digit, so they give no hint that one is about the tab and the other about the panel. `ilng` and `RT` are abbreviations a reader has to decode. I'll rename them to `interfaceLanguage`, `tabExists`, `databasesPanel`, `panelExists` and `buttonToolTip`. Each name says what the variable holds, and they match the titles used in the string comparisons right beside them.

I'll keep this to pure renames inside each method. I won't fix odd points in the same pass, like the flags being set to true after the add even though nothing reads them afterwards, or the tab lookup matching on Title rather than Id. Those might be worth a separate look. Mixing them in here would make it harder to confirm that behaviour is unchanged. The string literals "BelviLix Plugins" and "BelviLix Databases" stay exactly as they are, because the lookups depend on them matching. I also won't pull them into constants now.

All of these are locals, so nothing outside their methods can refer to them. No other file needs to change, and the signature of `AddPluginButton` stays the same. The one thing to check is shadowing. In each method the new name must not clash with a field or another local. `databasesPanel` and `buttonToolTip` are new within their scopes, and the compiler will catch any clash that remains. I'll also make sure the foreach variable `panel` in the panel lookup stays distinct from `panel`, the parameter of `AddPluginButton`, which sits in a different method anyway.

No behaviour changes, so there is nothing new to pin down. Existing checks should still pass. When the plugin loads twice, the tab and the panel should each appear only once. The active tab should be restored after setup. With an empty or missing `InterfaceLng`, the language should fall back to "en", and a non-empty registry value should be used as-is. A quick manual load in AutoCAD would confirm that the tooltips still show the title, the content and the expanded content.